The slow-time zone test sits among the menu tests, where it does not belong. It is a set-piece behaviour: the hero entering a zone blends time down, and leaving blends it back. It should live once, with the other set-piece tests, so each suite covers its own area.

The menu test class has a test, ASlowTimeZoneBlendsTimeDownAndBackUp. It starts the game, builds a SlowTimeZone, and sends OnTriggerEnter. After two frames it checks that Time.timeScale lies between the zone's scale and 1. After a second it checks that the scale has settled to the zone's scale. Then it sends OnTriggerExit and checks the scale returns to 1. None of this touches menus. The set-piece test class now carries a test with the same name and a J09 comment describing this same behaviour. Keeping both means the same behaviour gets checked twice, and two copies could drift apart.

So I am deleting the menu-suite copy outright. I am not trimming or renaming it, because the set-piece copy is the home for zone behaviour. Probably nothing else depends on it. The set-piece version should still check the blend both ways: partway down, settled at the zone's scale, then back to 1.